Several local variables in the world engine have names that mislead or say nothing. In the grass/dirt update, the block at y + 1 is called DownBlock even though it is the block above. The thread startup uses a bare "num" for the region count. The save path has a misspelled "ReguionData". The prelight drain uses "obj". Anyone reading the lighting, saving or block-update code has to work out what each variable really holds. Rename them so each name states its meaning, with no change in behaviour, so the code can be maintained and reviewed with confidence.

The grass/dirt branch reads BlockAtSafe(x, y + 1, z), casts it to int and stores it in DownBlock. It then checks that the value falls between 10 and 30 inclusive. If it does, it removes the block at (y + 1) % Settings.RegionSizeY within the region. The code acts on the block above, but the name says below. That is the worst of these names, because a reader may "fix" the offset to y - 1 to match the name and break the behaviour. BlockAbove says what the code already does.

The other names are unclear rather than wrong. In StartThreads, "num" is Settings.MemoryMapRegionCount, used as the starting capacity for SaveQueue, PreLoadQueue, LoadQueue, PreLightList, LightQueue, BuildQueue and PlaceRegionQueue. Naming it RegionCount shows why those collections share one size. WorldRemoveQueue, SunburnRemoveQueue and SunburnAddQueue keep their default constructors, and that stays as it is. In the save routine, "ReguionData" is a misspelling. It is also close to the RegionData type name, which makes it easy to misread. DataToSave describes the pooled object that is filled through CopyInData, gets its StripID set from CurrentID, and is passed by ref to AddRegionToSave. In the prelight drain, both branches declare "obj" for PreLightList[0]. One branch moves it to LightQueue, throwing "Region added to light que twice" if it is already there. The other pushes it to ShouldRequeue. Next says it is the head of the list being processed. The two declarations are in separate block scopes, so one name in both branches does not clash.

I'm keeping this to renames and not also tidying up the logic. One could pull the 10–30 range into a named helper, or merge the two PreLightList.RemoveAt(0) calls. Either would change structure in code that runs across threads, and I want the review to be trivially mechanical. The exception text and the History strings stay exactly the same. They may be matched in logs, and the spelling "que" is part of that text.

The same clean-up applies in related files, and I'll do those in the same pass. In the region loader, typeFlag becomes saveVersion, since it is compared to 1 to decide whether to bump CurrentUnsavedEditCount. The run-length pair xml/xl becomes runCount/runBytes, and the world-object index/obj become itemType/worldObject. The "WO_" + itemType class lookup depends on the enum's string form, not the variable name, so it is unaffected. In the mesh code, index1 becomes belowIndex. In the network lighting checks, nextBlock becomes nextLight, because it holds a LightingData or LightAt value and not a block. CopyInData's parameter DataToFill becomes DataToCopy, since it is the source. Every caller passes it by position with ref, so probably no call site needs an edit, but I'll confirm that with a build.

A few edge cases need care. Each new name must not shadow a field or another local in the same method. DataToSave already exists as a local in the region save writer, but that is a different method, so it is fine. RegionCount and Next need the same check against class members. I will search the solution for the old names so none are missed.

There is no behaviour to pin down beyond what exists, so tests should confirm nothing moved. A region saved and reloaded should give identical block data and object lists. The CurrentUnsavedEditCount increment for version 1 files should still happen. A grass or dirt block with a block of type 10–30 above it should still have that upper block removed. The prelight-to-light handoff should still requeue regions whose neighbours are not all generated.